Two zombie tests sit in the general GameTests class: the walking zombie that hits the hero, and the patroller with Ajde. Meanwhile ZombieTests, which already covers the zombie's tag and health, lacks them. Someone looking for zombie behaviour coverage won't find it where they expect. Please move these tests to ZombieTests, keeping their names and assertions exactly as they are.

GameTests holds Zombies_WalkToTheHeroAndHitForFive and Zombies_ThePatrollerTurnsAtItsBoundsAndAjdeRuns. The first places one zombie 10 units away, runs 2.6 seconds, and expects it to stop 3.5 units from the hero with the hero at 95 health. The second builds a "Patrola" object with "desno" and "levo" children plus brainiacprati1 and Ajde components. It checks that the object moves past x 5 and that after turning, dete is 1 and the second child is active. Both are about zombie behaviour, so ZombieTests is the natural home, next to the test that checks the zombie's tag and health. GameTests should keep game-level concerns, such as how many zombies spawn for a given experience.

I'm moving the tests verbatim instead of rewriting them. That keeps the assertions identical and keeps any grouping or filtering by test name meaningful. ZombieTests probably already has access to Play, Host, Scenes and the UnityEngine types, since its existing test uses Play and zombie components, but I'll check its using directives. The two copies must not coexist, so I'll delete them from GameTests. That way the count of tests is unchanged and each test runs once.